The DDPO V004 form checks the application type and the economic zone with member names that no other tax form uses. The other forms each use their own names for the same ideas, so the same two app types and zones go by different labels in every file. This makes the forms hard to compare, and any change to the shared enums breaks them one by one. I want every form, V004 included, to use one agreed set of names: FrontEnd and BackEnd for the app type, Summa and NoZone for the zones. Each form must behave exactly as it does now.

Today V004 compares Config.AppType with E_VLOZNISCE and E_DAVKI, and the economic zone with Zone4 and None. Each name controls something different. E_VLOZNISCE hides lblRecievedOn and sildteRecievedOn and forces a flow break after silTextBox13. E_DAVKI enables the branch and community controls. E_DAVKI also decides whether the document-type list ends at root.MetaData.ReceivedOn or at today. Zone4 makes silTextBoxPolje17 the editable amount box. None disables the provision number, date and tax office fields. The sibling forms (V005, V006, V009 and Ddd V005) are moving to FrontEnd/BackEnd and Summa/NoZone for these same branches, so V004 has to follow.

This is a one-to-one rename. I map E_VLOZNISCE to FrontEnd and E_DAVKI to BackEnd, matching the branch each member guards. The zones map the same way: Zone4 becomes Summa, because that branch types the amount directly, and None becomes NoZone, because that branch disables the fields. I keep the conditions and their bodies exactly as they are. The one thing I must not do is swap a pair. If FrontEnd and BackEnd were reversed, the form would hide the received-on date in the wrong app type. It would also base the document-type list on the wrong date. The comments in V004 still mention E_DAVKI and Zone4. They now describe the code with stale names and probably deserve a wording pass. The enum definitions and any other files that use the old members still need a look, so the project keeps compiling.

A test should load a V004 return under each app type and zone. Under FrontEnd it should check that the received-on controls are hidden. Under BackEnd it should check that the branch controls are enabled and that the document-type end date comes from ReceivedOn, or from today when that date is missing. For Summa it should check that silTextBoxPolje17 is editable. For NoZone it should check that the three provision controls are disabled.